After a side's state is set, reading it back right away still returns the old value until the set round-trips through the realm memory. The UI and the logic flicker or act on stale state. A freshly set state should read back at once and stay until memory actually changes.

The getter for a side's state reads the value from FefRealmPlus.Get under "side" + i and returns the part before any colon. SetState only sends a "set|key|sideN|state:kind" message through FefRealmPlus.Send, so until the other end writes it back, Get still sees the previous value. Anything that sets a state and then reads it gets the stale one.

I'll keep a small static map, keyed by key plus "|side" + i. On set, it records the stripped value memory holds at that moment, together with the state just sent. On read, if memory still matches that recorded value, I return the sent state. Once memory differs, I drop the entry and trust memory. Comparing against the old value, not the new one, also handles a set that is overwritten by something else. One limit: if memory is changed back to the same old value, the override would wrongly persist. I'll accept that. A test should cover four things: reading right after a set gives the new state, a memory change clears the override, a missing entry still gives "", and a second set replaces the first.